The tests for buying the speed upgrade leave two results unchecked. One is the analytics progression event that the purchase reports. The other is the achievement popup's description text. Either could break without any test failing. The tests should assert both, so that these regressions get caught.

The speed purchase test already checks several results after buying speedTabUI. It checks that Core.bulletsPerSecond becomes 4, that the saved Stats contain one bulletFrequencyUpgradesBought, and that the tab shows "4 shots/s". It never checks the analytics call. GameRun.Log probably records the GameAnalytics calls, so I can assert that it contains a Progression Complete entry for bulletFrequencyUpgrade with level 1. I'll place this right after the first purchase, before the second Buy, so the expected level is unambiguous.

In the achievement test, gamesPlayed is set to 3 and a purchase then triggers AchieveUI. The test asserts only that the popup is shown and that Moon is unlocked with its unlock animation done. A popup with stale or empty text would still pass. I'll check the rendered screen for desText reading "Play 3 games", taken from GameRun.Screen, the same way the tab value is checked. Only assertions change. No production code changes.